When an ad boost is active, the soft-currency prize from a drop item seems to be boosted twice: the money the player receives does not match the amount the drop item shows. The credited amount should equal the displayed one, so that boosts are applied exactly once.

Today the soft-currency branch rolls a random prize from `_thePrize` and `_maxPrizeMultiplier`, then multiplies it in place by `GameContext.Current.GameInfo.AdBoost.Multiplier`. That boosted value is written to `_prizeNumber` with `multiplierText` and also passed to `MoneyManager.Earn`. `Earn` probably applies the ad boost itself, so the boost gets squared. I need to confirm that inside `Earn` before relying on it. If it does, the prize handed to `Earn` must stay unboosted.

So I keep the raw prize for `Earn`. For the label I use `prize * multiplier`, the local `multiplier` already in scope, so the text and `multiplierText` draw on one source. I could remove the boost inside `Earn` instead, but other callers probably count on it, so the fix stays here. I should check that the fuel branch and other drop paths do not pre-boost as well. A test should collect a soft drop with a boost above 1 and assert that the money gained equals the shown prize. It should also check that with no boost the label and the money gained are the same.